When I put on a new skin piece that also affects related slots, every affected slot takes its flip from one slot's saved direction (the one being changed), not its own. A newly shown piece should appear as its own slot was saved, unflipped unless that slot was mirrored, whatever another slot holds.

Right now the loop over _PlayerSkin_Index sets each related slot's skin to _Index. It then sets flipX from Local_Data.m_SkinData_List[_Type].Dir, so every slot in the relation range copies the direction of slot _Type. If the player has mirrored one piece and then picks a skin that also drives another slot, that other slot comes up flipped even though its own saved Dir says otherwise. This also quietly requires _Type to be a valid slot index. The fix is to read Dir from m_SkinData_List[_PlayerSkin_Index[i]], the same entry whose m_Currnet is set and which Save_m_SkinData saves.

A test should mirror a slot under one tag and then pick a skin under another tag that drives a related pair. Both affected slots, here Skin_4 and Skin_18, should come out unflipped. Slots that really are mirrored should still show flipped.